When setting a map layer's portfolio presentation fails validation or hits a backend error, the transaction is rolled back and then still committed, because the commit runs on every path. Failed initialisation should leave the backend transaction rolled back only. Commit should happen only after the renderer data is set successfully, so a failed presentation change does not also issue a commit.

Right now Initialize opens "TA_MapLayer_SetPresentation" on MapLayer.Map.Layout.BackendMember before validation. It then wraps the work in a try whose catch blocks call RollbackTransaction and hand the exception on. Its finally block unconditionally calls CommitTransaction. The comment at the top even says the finally runs after a rollback. So every failure path does rollback followed by commit, and that commit has no open transaction to close, or closes something it should not. The second method further down has the same shape and the same problem, so it needs the same treatment.

I'll move CommitTransaction to the end of the try body, right after Renderer.SetParameter("DATA", data), and delete the finally in both methods. I won't use a success flag checked in finally. The straight-line form is simpler, and every exception path already has its own catch that rolls back. One edge case remains: an exception type that neither catch handles would now skip both commit and rollback. Any handler that rethrows without rolling back also probably needs a look. The header comment has to change too. A test should force a RegioApplicationException on invalid input and check that rollback is called and commit is not. A valid input should get exactly one commit and no rollback.